When a battle ends, the arena keeps the player's side around: the player's battle entities stay in their team and a hidden player overlay lingers. Starting another battle from the same scene therefore carries over leftover state instead of beginning cleanly. After a battle finishes, both teams should be emptied and no battle overlays should remain. The next battle should then start with fresh enemies and the wolf at full health, and it should be playable through to a result. Players routinely fight several battles in a row.

Today the end-of-battle path reports the result to the daily quest controller, and the enemy team ends up empty because its members died. Nothing clears the player's team, though. The existing battle test even documents this: after the fight it expects exactly one BattleEntityOverlay left behind, on BattleTeam.PLAYER, with its UIWidget alpha at 0. That is a hidden remnant, not a clean state. If a second StartBattle runs on top of it, the old player entities are probably reused or duplicated, and the wolf keeps the damage it took last time.

The fix is to iterate over battleArena.BattleEntityTeams when the battle finishes and call ClearTeam on each, right after the daily quest controller is notified. Clearing every team, rather than only the player's, keeps the rule simple and also covers the enemy side if a battle ever ends with enemies still alive. I still need to check that ClearTeam destroys the overlays and entity objects, not just the list. The test will now require no overlays at all.

For the test, I'll move the click-and-advance loop into a local Fight function so it can run twice. After the Bull battle, it should assert that the player team and overlays are empty. It then starts a Jaguar battle and checks three enemies at 35 health, that Wolf(0) has CurrentHealth equal to TotalHealth, and that the second battle reaches a winner. Resetting winner to -1 before the second start is essential, or the loop exits immediately.